Two checks in the DIM factory are hard to read. The root-element name test and the validation-severity test are split oddly across lines, and the severity test boxes enum values to compare them. Both should read plainly so maintainers can check the logic quickly, and behaviour should stay the same.

The root check calls System.String.Equals(nodeName, "DIM") but is spread over three lines with a stray blank line and odd indentation. That is only a layout problem, so I rejoin it onto one line. The comparison stays ordinal and case-sensitive, as the comment above it says. In onValidationEvent, severity is chosen by calling String.Equals on args.Severity and a value built with Enum.ToObject(typeof(XmlSeverityType), XmlSeverityType.Error). That probably resolves to the inherited object-level Equals, comparing two boxed enums. It gives the right answer but hides a plain enum comparison.

I replace it with a direct args.Severity == XmlSeverityType.Error. This avoids boxing and the detour through String, and since both sides are the same enum type, the result should not change. Errors still map to severity 0 and everything else, such as warnings, to 1. A test should check that a schema error yields 0, a warning yields 1, and that "DIM" and a prefixed x:DIM root pass while "dim" is rejected.